In Consultas, after opening the pilots list, searching by Apellidos fails. The search needs properties that only EPiloto (or ECopiloto) declares, but the query maps the participants table to the base participant type. Searching a pilot or co-pilot list by its own fields should work and should show no error messages.

When the query builder walks a type's persistent ancestors, it adds a table only if BuscarTablaEntidad does not already find it in the route. A special type like EPiloto can share its ancestor's table. The collections are being told via UsarTipoEntidad to treat rows as EPiloto or ECopiloto, with a filter. In that case the existing TablaEntidad keeps the base TipoEntidad and its Inspector. So a property declared only on the subclass, such as Apellidos, is probably not resolved in that table, and the search raises a message.

I won't add a second join for the same table. Instead, when the lookup finds the table and tipoEntidad is a subclass of its current TipoEntidad, I narrow that entry in place: TipoEntidad becomes tipoEntidad and Inspector becomes te.Inspector. The subclass check matters. It keeps an unrelated or more general type from overwriting a narrower one. The join branch still runs only when nothing is found. The test opens Consultas, clicks the pilots button and checks that two rows are listed. It then searches Apellidos for "So" and expects no messages and only Eva.